The console harness can only build and drive the Game scene, so much of the match flow goes untested. Nothing checks that Next Round after a draw keeps the round number and scores and swaps attacker and defender. Nothing checks that this progress is saved until Escape wipes it. The Penalty and Main Menu scenes cannot be loaded at all, so the penalty after round five, a penalty win, and a penalty Game Over that restarts at round one are all unchecked. Those scenes should be playable in the harness, and these behaviours should be covered by tests.

Today the scene registry only knows "Game". Anything that loads "Penalty" or "Main Menu" has nothing to build, so the end of round five cannot be followed in a test, and neither can the menu's Escape. The test class stops at spawn and timer checks and never exercises round progression or saved progress. The harness also has a timing problem. Example.Run ends a command with a single Engine.Frame() before rendering. When a click or a timer expiry loads a new scene at the end of a frame, the screen probably still shows that scene before it has run its own first frame, so its labels may not be filled in.

I'll register "Penalty" with a small builder. It makes a camera, a canvas with the timer label, a hidden panel holding a title, PlayAgain and ExitGame, and a PenaltyController. The controller is serialized with a ball prefab, a 30-second timer, the grounds and the fences. The builder also makes a gate box and a Player box with a Rigidbody and MovementController, so holding the Vertical axis can carry the ball into the gate. "Main Menu" only needs the MainMenuController object. In Example.Run I'll run a second frame only when the first Engine.Frame() reports true, which I take to mean a scene was just loaded, and quit is checked again between the two frames. I prefer this to always running two frames, because it probably leaves timings in the existing tests alone.

The tests need to pin down a few things. After a draw, Next Round shows round 2 with a score of 1–1 and the enemy now attacking. A fresh start of Game keeps round 2, but after Escape it is back to round 1 with score 0. Setting IsPlaying and RoundGame to 4 gives round 5, and its timeout opens the Penalty scene. In the penalty, walking forward gives Player Win with the ball held by the Player, and timeScale is 0. Waiting out the 30 seconds gives Game Over, and PlayAgain returns to Game at round 1. Escape in the menu quits and clears RoundGame.

PlayerPrefs state is shared between tests, so each test has to start from NewGame and set its own keys. I still need to check that NewGame clears prefs and accepts a scene name.